The settings window's code is hard to read because three controls still carry default or cryptic names. The server address box is called textBox1, the clipboard redirection checkbox is called clib, and the autostart checkbox's change handler is called checkBox1_CheckedChanged even though the field itself is already autostart_box. Anyone maintaining the form has to cross-reference the designer code to work out what each control does. I want these names to say what the controls are, in line with the form's other descriptive names, and I want the form to behave exactly as it does now.

The Setting form mixes descriptive names with designer defaults. Most fields read well, such as fullscreen_check, enhancemod_check, bar_box, autostart_box and save_button. The server address field is still textBox1, and its handler textBox1_TextChanged writes Vars.Instance.server on every keystroke. The clipboard checkbox is clib, which is unclear: it could mean "clip" or "clib", and the Chinese label 剪切板重定向 is the only real hint. The autostart checkbox already has a good field name, but its handler is checkBox1_CheckedChanged, which suggests the control was renamed at some point and the handler was left behind.

The fix is a plain rename with no change in behaviour. I'm choosing server_box and clipboard_box because the form already uses the _box suffix for checkboxes, as in bar_box and autostart_box. The handlers follow the usual designer pattern of control name plus event name, giving server_box_TextChanged, autostart_box_CheckedChanged and clipboard_box_CheckedChanged. I considered also renaming device and label1/label2 while I'm in here. I'm leaving them because device is at least meaningful, and the labels are never referenced outside InitializeComponent. Keeping the scope small keeps the rename easy to review.

Each name is referenced in several places, and all of them must move together. These are the field declarations, the constructor that loads values from Vars.Instance, the two event handler bodies, the construction and property block inside InitializeComponent, the event subscriptions there, and the Controls.Add calls. The designer comment markers (// textBox1, // clib) should change too, so the designer-style code stays coherent.

The Name property strings also need to change, to "server_box" and "clipboard_box". That could matter if anything looks controls up by name at runtime, for example through Controls.Find or a saved layout, so I should search the project for the literal strings "textBox1" and "clib" before committing. The resources file probably holds only the form icon under "$this.Icon". If it held per-control entries keyed by the old names, those would need renaming as well, so that is worth a quick check. Handler methods are private and wired only through the += subscriptions in InitializeComponent, so the renamed methods need nothing beyond those subscriptions.

Nothing else should shift. The locations, sizes, tab indices (1 for the server box, 10 for the clipboard box, 7 for autostart) and label texts all stay the same. The order of the Controls.Add calls stays the same, so z-order and tab order are untouched. The behaviour of writing to Vars.Instance also stays the same, including saving the server text on each keystroke.

Because this is a pure rename, the compiler catches most misses: any leftover reference to textBox1 or clib fails to build. A test or manual check should confirm three things. Opening the form fills the server box and the clipboard checkbox from Vars.Instance. Typing in the server box updates Vars.Instance.server. Toggling the autostart and clipboard checkboxes updates Vars.Instance.autostart and Vars.Instance.RedirectClipboard. If there is a UI test harness, asserting that the controls can be found under their new Name values would pin the rename down.